Streaming albums and tracks cannot be used where the app expects its general album or song types. Any screen or code path that handles library albums and songs needs separate handling or wrappers for streaming results. Streaming albums and tracks should be usable directly as albums and songs, with the same title, artist and cover data.

Today IStreamingAlbum declares its own AlbumTitle, AlbumArtistName and FrontCover, all as strings, beside StreamingArtistID and ReleaseYear. The general album type already carries title, artist and cover, so a streaming album duplicates it without being one. I plan to have IStreamingAlbum extend IAlbum and drop the duplicated members. The "Various Artists" note and the fact that FrontCover is the medium image's URL move into the interface summary. FrontCover probably comes from IAlbum as object, so StreamingAlbum's FrontCover becomes object while still returning ImageUrlForMediumSize. Callers that treated it as a string still need a look.

IStreamingTrack gets the same treatment and extends ISong. It currently redeclares ServiceType with new, because IPlayableItem and IStreamingServiceObjectWithImage both provide it. I am dropping that redeclaration, so I must confirm that ServiceType on an IStreamingTrack still resolves without ambiguity and still answers for the track. The abstractions now own the current-player hook, so ServiceManager reads Abstraction.GetCurrentTalvora and the tests call Abstraction.Init. A test should check that a streaming album used as an IAlbum reports its title, its artist ("Various Artists" for a compilation) and its medium cover URL.